Fetching all interventions for a treatment plan through the client's TxPlanMethodCollection service wrapper goes to the wrong server action: it hits the deactivation route. Callers then get a bad method collection, and the request can even deactivate a plan. The call should reach the interventions listing route and return a collection.

In TxPlanMethodCollectionServiceWrapper, the GetAllInterventions path serializes the DTO and POSTs it to a urlTail built as "api/" + ServiceName + "/DeactivateTxPlan". It then deserializes the response into a TxPlanMethodCollection. The comment right there says the segment must match the server's action name exactly. So this is a copy-paste mismatch: a read operation targets the deactivate action. The fix is to make the tail "GetAllInterventions", matching the method. I'm not renaming the server action or routing through some shared constant. The comment makes clear the string is the contract, and other wrappers probably build their routes the same way.

The test should pin down that the listing route answers. Inside the usual Part041MainWindow against server.Url, I'll build a TxPlanMethodCollectionDTO with an empty TxPlanMethodCollection, run GetAllInterventions on a Task, and assert that the result is non-null. That catches a route that deserializes to nothing. It won't prove contents. I'll still want to check the server's action signature accepts this DTO shape.